The OK button on the "Relay/Alarm Alert" form closes the form through an anonymous handler. That handler has no name, so a test cannot call it the way other dialogs are driven, for example through btnOk_Click. The button should work exactly as it does now, and tests should be able to reach its handler by name.

Right now the alert form wires btnOk.Click to a lambda that calls this.Close(). The tests drive dialogs by calling their handlers by name, as with TestApp.Call(lockForm, "btnOk_Click", …), and that lookup is probably reflection on a method name. A lambda compiles to a method with an unclear, generated name, so nothing can find it that way. I could have a test locate the button in Controls and call PerformClick instead. That would leave this form unlike the other dialogs, though, and I am turning their lambdas into named handlers in the same pass, including the timed message box and the progress form.

So I give the form a private btnOk_Click(object, EventArgs) that calls this.Close(), and I attach it with new EventHandler. Nothing the user sees changes. btnOk is still the AcceptButton, so pressing Enter still raises Click and closes the alert. A test should call btnOk_Click by name on a shown alert and check that the form closes. It should also set the message with setDisplayMessage first, to make sure that path is unaffected.